Two clip-rectangle methods in this engine class each build a Rectangle into a temporary local variable and then return that variable. The extra local adds noise without adding meaning. The methods should return the rectangle directly, with identical results, so the code reads more cleanly.

Both methods get the render position from GetRenderPosition and the size from GetScaledSize. They build a Rectangle by casting each float to int, which truncates to whole pixels, as the existing comment in the first method says. The result goes into a local named clipRect, and clipRect is returned on the next line. Nothing else reads clipRect in between, so it has no purpose. I will return the constructed Rectangle directly.

I considered pulling the repeated construction into a shared helper, since both bodies match. That would be a bigger structural change than this cleanup calls for, so I am keeping each method self-contained. Behaviour must not change: the same position and size, the same truncating casts, and the same argument order. I am leaving the truncation comment where it is. Existing tests for clip rectangles with fractional positions and sizes should still pass unchanged. No callers need updating, because the signatures do not change.